The logging levels used across the codebase are inconsistent: some call sites use CRITICAL, others SEVERE, EXCEPTION, DEBUG, INFO, Trace or Error. The logging utility's Level type now exposes a different, consistent set of names (such as Severe, Info, Fine, Finest), so the old names no longer line up with it. In the Egather gathering code, every error path that logs a caught exception uses CRITICAL. These calls should log at the equivalent severity under the current level names, so the gathering code keeps building and error reporting keeps the same meaning.

In this Egather gathering code, nearly every property and helper wraps its work in a try/catch. On failure it logs through tvsuLogger.Logger.Log with Level.CRITICAL and then does one of four things: returns null, sets retVal to an empty string, keeps a default retVal or result, or rethrows. Some calls pass only e.Message.ToString(). Others pass a descriptive string plus the exception, for example "Exception gathering OS value." or "Error gathering single value". The code has about two dozen such sites, and all of them use the same level name.

The cause is the logging library's Level type. Its naming has moved to a mixed-case scheme. The other files changing alongside this one show the mapping: SEVERE and EXCEPTION become Severe, INFO becomes Info, DEBUG becomes Fine, and Trace becomes Finest. I'm reading that as the uppercase members no longer being the ones to use. I should confirm in the Level type itself whether CRITICAL still exists at all. Either way, the consistent choice here is Severe, because every one of these sites reports an unexpected exception that makes a gathered value unavailable. That is the same situation the neighbouring code logs as Severe, such as NLS load failures and task execution errors.

I considered a few alternatives. One is an alias or extension that maps CRITICAL onto the new member, which would leave this file untouched. That spreads the old vocabulary further and makes it harder to see which names are canonical. Another is to pick a level per call site, for example downgrading cases where a default value is returned. That would change what operators see in the logs, and it belongs in a separate decision. A mechanical one-to-one swap to Severe keeps the behaviour intended and the change easy to review.

The edge cases are mostly about leaving control flow alone. The single-value helper logs and then executes throw e. I'm keeping that exactly as it is, even though it resets the stack trace. The null returns, the empty-string fallback in OSServiceLevel, and the array built from retList all stay unchanged. Only the first argument of each Log call moves. I also need to keep both overloads in use: the message-only form and the message-plus-exception form. Severe must work with both, which the other files already do. I should check whether this file imports the Level type through a using directive or qualifies it some other way. Some of the other files reference Telrevex.Util.Log.Level fully qualified, while this file uses the short name Level.

Beyond this file, every remaining use of the old names has to be found and moved. That means CRITICAL, SEVERE, EXCEPTION, DEBUG, INFO, Trace, and Error as level arguments. Other enums are changing in the same sweep too, such as DownloadStatus.FAILURE becoming Failed, so I should search the whole solution rather than assume the files I touched are the full set. A full build is the real check: any leftover uppercase member fails to compile if it has been removed.

For tests, I want to force an exception in one of the gathering properties, for example by making the underlying query fail. The test should assert three things: the property returns null (or the empty string, for OSServiceLevel), exactly one entry is logged at Severe, and the exception is attached where that overload is used. A second test should show that the single-value helper still rethrows after logging at Severe.